The SAT initialization branch in the UI still compares the fiscal document type profile against `TiposDocumentoFiscalParametro.CFeSat`. The enum member names are being standardized across the solution, so this reference has to follow the new name. Otherwise the UI won't build alongside the rest of the solution.

At startup the UI reads the `TipoDocumentoFiscal` generic profile and converts it with `Util.ToInt32`. If the value matches the SAT id from `Util.GetId`, it logs "Vai inicializar SAT." and goes on to check UF and certificate. That comparison names `TiposDocumentoFiscalParametro.CFeSat`. Other projects are moving to a single spelling: the POS WiFi service now uses `CF_eSAT` where it had `CFESAT`, and NFCE has become `NFCe`. So this reference needs to become `CF_eSAT` as well.

This is only a rename. The member should still resolve through `Util.GetId` to the same id the profile stores, so the branch order stays as it is and the NFC-e branch above is not affected. I need to search for any remaining references to the old spellings across the solution. A test should confirm that a profile set to SAT still reaches the SAT branch.